When the mesh triangulation drops a triangle during boundary edge flipping or merging, the boundary edge-use bookkeeping keeps records of edges belonging to the discarded triangle. Later boundary walks can then follow stale entries and produce wrong or broken meshes. The bookkeeping should stay consistent with the triangulation.

In both places where the code hits the case that collapses a boundary triangle (the branch that calls RemoveTriangleFromTriangulation on triangle1), it removes the triangle and rewires neighbors. In one branch the rewiring goes between theRightOppTriangle and triangle2, in the other between tleftOppAbut and triangle2. But it never touches _boundaryTriangleEdgeUses. The prevEdgeUse and nextEdgeUse entries describe edges of the triangle that is now gone. They stay in the collection, so any later pass that iterates boundary edge uses can reach a triangle no longer in the mesh.

The fix is to drop both entries right after the triangle is removed, in both mirrored branches. I'd rather do it at the call site than inside RemoveTriangleFromTriangulation, because these entries are specific to this boundary step and the helper is probably used elsewhere. Whether new edge uses for triangle2's boundary need adding still needs a look. A test should run a case that hits each branch, then assert that no boundary edge use points to a removed triangle.